Adding a chapter stop at a time that already has one does nothing, so the new title is silently lost. This happens when adding in the dialog, when importing a times list that starts at 00:00:00, and when adding regular parts. Instead, the existing stop should take the new title and keep its picture. A time past the end should still be refused.

Today AddChapterStop returns false, changing nothing, when GetChapter(units) already finds a stop at that time or when the time lies past GetMovieDurationAsTimeSpan(). Every caller that lands on a taken time therefore loses its title. One example is an import whose first line is 00:00:00, which leaves the default "Start" in place. Another is the regular-interval add, which keeps the old "- Part" names. I will keep the duration check first and unchanged. When the time is taken, I will set the found ChapterInfo's Text to text ?? "" and mark NeedsSave. I will leave ImagePath alone, so the picture stays. The method still returns false because no stop was inserted. I could delete the old stop and insert a new one, but that would drop the picture.

Callers probably add a mark only when the result is true. So the form's add path needs an else branch that reloads the list box, or the new title won't show. The tests should pin down two things. First, a refusal past the end leaves NeedsSave false. Second, a taken time renames the middle chapter while the chapter count stays the same. The dialog, import and regular-interval tests also need new expected titles.